The refrigerant size settings dialog in ValleLia.Commands.Facility has several places where a button or option state goes through a temporary byte value. These temporaries have meaningless names: flag, flag1, flag2, flag3. Because of that, anyone reading how the delete and edit buttons, the ascending and descending radios, and drag-and-drop reordering get enabled has to work out each flag's meaning from its expression. Please give these temporaries names that say what they represent. Behaviour must stay exactly the same, and no logic or control state should change.

Right now EnabledControls works out two bytes, flag1 and flag2, from the same test: refrigerantSizeSetting.Count == 0 gives 0, anything else gives 1. They then set delButton.Enabled and editButton.Enabled by comparing against zero. The initialisation block does the same thing in other places. One byte, flag, holds whether SortMethod equals SortMethodFlags.Ascending and drives ascendingRadio.Checked. A second, flag2, is the negation of ascendingRadio.Checked and drives descendingRadio.Checked. A third, flag3, is the negation of isAutoSortCheckBox.Checked and feeds patternGridView.EnabledRowsMoveInsertByDragDrop. Finally, after UpdateNumbering, another flag sets delButton.Enabled again. None of these names carries any meaning, so the only way to learn what each one controls is to read the expression and the assignment next to it.

I plan to rename each temporary after the state it holds. The delete and edit values become canDelete and canEdit, including the second canDelete after UpdateNumbering. The sort-direction values become ascending and descending, and the drag-drop value becomes manualOrder. The comments already describe these rules, so the names will now match what the comments say.

The code itself suggests a bigger cleanup. I could drop the byte round-trip and assign the bool expressions directly, or fold canDelete and canEdit into one value, since they compute the same thing. I am not doing either here. The goal is only to make the code readable without any chance of changing behaviour, so every expression, every comparison against (byte)0, and the order of assignments stay exactly as they are. The one order that matters is descending, which reads ascendingRadio.Checked after that property has been set. That still happens. I also need to check that each new name is unique within its method and does not shadow a field or parameter, because ascending and descending are fairly common words. canDelete appears in two different methods, and each is local to its own method, so that is fine.

Nothing outside these local variables changes, so no callers need updating. Tests should confirm that behaviour is the same. With zero entries, both the delete and edit buttons are disabled. With one or more entries, both are enabled. The ascending and descending radios reflect SortMethod and are never both checked. Drag-and-drop reordering is enabled exactly when automatic sorting is unchecked. After a deletion that brings the count to zero, the delete button becomes disabled.